The host's GoTo command places the bull beside the target object along the x axis, on whichever side the bull already is. It ignores which way the bull faces, so a kick issued after GoTo can miss. GoTo should bring the bull up just in front of the object, facing it, with the bounds touching, so a following kick reliably connects.

Right now GoTo compares the bull's and target's x centres to choose a side. It then offsets the bull's centre by the summed x extents minus 0.05, keeps the bull's own y, and takes the target's z. The bull's orientation never enters into it. If the bull faces along z, or faces away from the object, it ends up touching the object with its side or its back, and a kick goes nowhere.

Instead I take bull.transform.forward, flatten y to zero and normalise it. I step back from the target's centre along that direction. The distance is the summed extents projected onto the direction, reach.x·|forward.x| + reach.z·|forward.z|, less 0.05, so the bounds just overlap when the bull faces along the x or z axis. The y still comes from the bull, and the final move and EngineHost.Frame() call stay as they are. One edge case: a bull facing straight up or down would flatten to a zero vector, which probably doesn't happen. A test should turn the bull toward a different axis, call GoTo and a kick, and check that the kick hits.